The thumbstick-reading code in this screen's input handling is cluttered with throwaway locals. It copies input and ControllingPlayer into temporaries before each stick read. It should read plainly, directly against input and ControllingPlayer, so the input logic is easier to follow, with no change in behaviour.

Right now the screen's input handler copies input into inputState and then inputState2. It also stores ControllingPlayer into a nullable local twice, once before each of the left and right thumbstick reads, which go through those copies. The copies add nothing. Both stick reads use the same input and the same ControllingPlayer.Value, so I can call GetLeftThumbstick and GetRightThumbstick on input directly. The leftStick.Y and rightStick.Y adjustments that follow stay as they are.

Behaviour is unchanged. ControllingPlayer.Value still throws if the player is null, exactly as before, and I'm not changing that semantics as part of a cleanup. The same tidy-up goes on elsewhere, for example dropping redundant float casts in LiveScoreboard, where float arithmetic already promotes the int operands. No new test is needed. Existing gamepad navigation just has to still read both sticks for the controlling player.